The level-of-effort estimate leaves out some of its effort drivers. A database with linked servers or CLR objects gets no extra overhead days. Procedures that use cursors, MERGE or cross-database references get no multiplier on their max days either. The lookups test for names that do not match the names the risk and complexity analysis actually produces. The estimates come out too low, and they should include these overheads and multipliers.

LoeCalculator adds the linked-server and CLR overheads only when a risk driver named "Linked Servers" or "CLR Assemblies" is present. It applies the cursor, MERGE and cross-database multipliers only when a procedure's drivers contain "Cursor usage", "MERGE statement" or "Cross-database ref". The producing side probably emits "Linked Server Integration", "CLR Assembly Dependencies", "Cursor Usage", "MERGE Statement" and "Cross-Database Reference". That means these Contains/Any checks never match and the branches are dead. I still need to confirm those exact strings against the risk analyzer and the complexity calculator. I'll align the lookup strings with what is emitted. Shared constants would be sturdier, but the string matching is local to this calculator, so renaming keeps the change small. The "CLR EXTERNAL NAME" and "Encrypted module" checks stay as they are, though the existing test does not yet assert anything that shows the encrypted multiplier.

The tests should pin down the real pipeline and not hand-built drivers. I'll add a test that runs AssessmentMapper.Map on a database with HasLinkedServers, a CLR procedure, and a procedure whose complexity comes from Calculator.CalculateComplexity on a cursor declaration. DB-Level Overheads should be 5–13 (linked server 3–8 plus CLR 2–5). SPs and UDFs should be 0.5–1.5, which is Low 0.5–1.0 with the cursor ×1.5. The existing fixture's SPs and UDFs max should become 10.7, from the cursor and MERGE multipliers now stacking on the procedure. Its totals test should still sum consistently.